Every prefab this build-settings class creates is made the same long way: a call to Engine.Blank with the type passed as a typeof argument, a cast back to that type, and often a second line to set the parent transform without keeping world position. This repeats dozens of times across the boss, town, world map, mine and UI builders. It is noisy, easy to get wrong (cast and typeof can drift apart), and hides what each builder actually sets up. I want one tidy, typed way to make a prefab, optionally under a parent, used everywhere, with behaviour unchanged.

Right now each builder makes its prefab objects by calling Engine.Blank(typeof(X), name, null) and casting the result to X. When the object has to live under another transform, the next line calls transform.SetParent(parent, false). This happens for SkillEffect in BossEffect and the Shuangnu skills, MonsterMove, the Boss1_2, Boss1_3 and Boss1_5 effect prefabs, BossShengLiUI and its six CailiaoCase slots, HelpUI, the town's forge and storage chest with its 35 ItemCase slots, the world map with its drop display and 14 material slots, the mine UIs, and the damage number texts. The only documentation of what these objects are sits on KdPrefab: "outside every scene, inert until Instantiate makes a live copy".

Nothing is broken. The trouble is the repetition: each call names the type twice, and nothing stops the typeof from naming one type while the cast names another. The parenting step is a separate statement that every call site has to remember, with the false flag every time. The forge's "Liebiao/Viewport/Content" chain takes a six-line loop just to nest three blank GameObjects.

I'll add one generic helper, Prefab<T>(string name, Transform parent = null) where T : UnityEngine.Object. It calls Engine.Blank(typeof(T), name, null), casts to T, and when a parent is given calls SetParent(parent, false) on the right transform. T can be GameObject (KdPrefab, the Baoxiang chests, the forge's nested panels) or a Component type, so the helper has to get the transform either way. If p is a GameObject it uses that; otherwise it takes the Component's gameObject. The cast through UnityEngine.Object is needed because C# won't cast a T constrained only to UnityEngine.Object straight to Component. One edge: a T that is neither a GameObject nor a Component, used with a parent, would throw on that cast. No current call site does that. Without a parent the helper never touches the transform, so those calls behave exactly as before.

I'll keep passing null as Engine.Blank's third argument and do the parenting afterwards, as the existing code does, rather than rely on whatever Blank might do with its own parent argument. I haven't checked that argument's meaning, and keeping the order the same means the result doesn't change. KdPrefab stays as a thin wrapper that adds its script components. The "outside every scene" comment moves onto the new helper, and KdPrefab's summary shrinks to describe only the scripts. With the helper, the forge loop collapses to one line that reassigns t to each new child's transform, keeping the same nesting order.

Every call site moves over: the Boss1_2 floor effects, BossEffect, the Boss1_3 spiders, the Boss1_5 dimian and guangbo, ShengliPrefab, HelpPrefab, TownPrefabs, the monster prefabs, the damage texts, the Shuangnu effects, WorldMapPrefab, KdPrefab, KuangdongUI, Kupao, SkillRow and Xianlu. Where a parent was set right after creation, it goes into the call instead. Steps that come after parenting stay in their old order, such as Diaoluo's SetActive(false) or the Xianlu setup, because they don't depend on it. Builders that parent something other than the new object, like huicheng under hcbutton or eqLiebiao under Content, stay as they are.

A test should build the settings and check that the hierarchy is the same as before. The 35 ItemCase slots and 6 CailiaoCase slots sit under their parents in order. Liebiao/Viewport/Content nest under duanzaoUI with eqLiebiao at the bottom. Wenzi sits under Kupao, and the three routes sit under the Xunbao manager's parent. Each object's local transform is unchanged by parenting, since worldPositionStays is false. Prefabs made without a parent stay at the root.